Request URLs for the service are put together wrongly when extra parameters are added to a server address that already has a query. The merged parameter lists are not written back with '&' between items, and a value holding a comma or a blank can be split apart. There is also no single, dependable way to combine a parameter string such as SERVICE=WFS&REQUEST=GetCapabilities with a server URL. It should pick '?' or '&' correctly, let the added parameters replace same-named ones, and leave the URL alone when nothing is added. The unit should also build cleanly.

Today mergeUrlParameters takes a pair in which Key holds parameters to add and Value holds a URL. It splits both into TStringLists with URLGetParameters. Each entry of paramsAdd is looked up by name in paramsOrg and the match is removed, so a parameter given in Key wins. The lists keep their default Delimiter and non-strict splitting, though. When they are joined back into a query, the separator is probably not '&'. Splitting on blanks or other characters can also break values apart. Both lists stand for URL queries, so I set Delimiter to '&' and StrictDelimiter to true on both, right after they are created and before any lookup or join.

Callers still have to turn the merged pair into one URL themselves, and that is easy to get wrong. I want a small private static helper, formUrl(_params, _url). It fills a StringPair, calls mergeUrlParameters, and then joins the result. If the remaining Key is empty, it returns the URL unchanged. If the URL is null or has no '?', it appends '?'. If the URL already has a query that does not end in '?' or '&', it appends '&'. Then it appends the parameters. I reuse mergeUrlParameters rather than string-concatenating by hand, so the replace-by-name rule lives in one place. The same shape is probably wanted in the file-based WMS code as well, which has a matching merge routine, so both builders should behave alike.

Edge cases follow from these rules. A null URL gives "?" plus the parameters, because appending to null yields just the '?'. A URL ending in '?' or '&' gets no extra separator. An empty parameter string leaves the URL as it is, with no trailing '?'. The empty check uses CompareStrings against "", so it also covers a null Key if CompareStrings treats null as empty; that still needs a look. A URL with a '#' fragment is not handled specially here, and whether mergeUrlParameters deals with it needs checking.

While I am in this unit I want it to compile cleanly. new StreamXmlDocument(null) is probably ambiguous between constructor overloads, so I cast null to System.ComponentModel.Component. getAttributeValue wraps Unassigned() through OleVariantHelper.op_Implicit into an object result. The version read in getCapabilities wraps getAttributeValue's object result the same way before VarToString. The Metadata unit drops the same wrapping, so I drop these conversions too and pass the object directly. The contract stays the same: Unassigned for a missing node or attribute, and VarToString still turns it into a string.

A test should cover several cases. A URL without a query, plus params, gets '?'. A URL ending in '?' or '&' gets no doubled separator. A URL with an existing query gets '&'. A parameter named in both has its old value dropped and the new one kept. Empty params return the URL untouched. A value containing a comma or blank survives the merge intact. A missing version attribute should still give an empty string from VarToString.